The decoding path that turns an encoded string back into a LocalizableText reads the message start offset and message length into two locals named s1 and s2. Those names say nothing, so anyone reading the parsing code has to work out from the arithmetic which is an offset and which is a length. A comment even has to mention "s2" by name to explain it. I want these values to have self-explanatory names so the parsing is easier to review and maintain. Behaviour must not change.

The code looks at the character right after the flag that follows EncodingPrefix. If it is not 'x', the header has a two-digit hex length. The message then begins after the flag, those two digits and a space. In the long form, an 'x' marker is followed by eight hex digits and a space. Either way, two values come out. s1 is where the message text starts in the string. s2 is how long the message is. The message is s.Substring(s1, s2), and the parameter XML is everything from s1 + s2 onward, deserialized through _parametersSerializer.

The only issue is readability. s1 and s2 read like two similar positions, but one is an index and the other is a length. Mixing them up by mistake could silently break parsing. I'll rename them to messageStart and messageLength. I'll also drop the "s2" mention from the comment, since the new name already says it is a length. The local constant l stays as it is. It is scoped to each branch and the comments next to it explain it. Renaming it is outside what I want to touch here.

All the arithmetic, the hex parsing with InvariantCulture, the 'M' flag check and the surrounding try stay exactly the same, so no edge case moves. Both locals are scoped inside the try block, so the rename should not affect anything else in the file. Existing round-trip tests for the short and long header forms should pass unchanged. If none exist, one test that encodes and decodes a short message and one long enough to need the 'x' form would pin this behaviour down.